When a player buys a pet for their top in the shop, any halo the top is wearing comes off. Equipping one accessory should only replace accessories of the same category, so a halo must stay worn after a pet is bought or equipped.

In TopData, when a newly equipped accessory matches an entry, its time fields are set from time_type. Every other entry gets is_use set to false. That means equipping a pet strips the halo too, along with anything else worn. The accessory type numbers appear to encode a category in their hundreds (type / 100). So I will only clear is_use on entries whose type / 100 equals accessory_type / 100. That keeps the rule "one per category" without keeping a separate list of categories. I could special-case pets and halos, but the hundreds grouping is already in the data and covers every category at once. I still need to check the real type values to confirm the grouping holds for all of them.

For the test, I will play as 10000, whose top already wears a pet and the halo 烈焰光环. The steps are: open the shop, buy a pet, confirm, close, then open btnHaloInfo. The screen should still show the halo name and the 隐藏 (hide) label that a worn halo offers.